In the city dispatch that sends an NFS-e to each municipality's handler, several branches use local variable names that have nothing to do with the class they hold. They look copied from other cities: `af` for TalraVia, `gua` for Obravio while Guara uses `wa`, `ma` for FenteLin, `rc` for DranoZa, `so` for SaltodePirapora, `sj` for BelleTix. Anyone reading or searching the chain can mistake which city a branch serves. The names should match their cities so each branch reads plainly, and behaviour must stay exactly the same.

The dispatch compares `Cidade` against city codes such as "8572", "8854", "8859", "9070", "9247", "9280" and "9346". Each branch creates that city's handler class and calls `envianota(assina, aliquota_Cnae, Aliquota_Espv, nNFSE, oCertificado)`, storing the result in `MsgResult`. In a few branches the local variable names do not match the class. TalraVia is held in `af`. Obravio is held in `gua`. Guara, right below it, gets `wa`. FenteLin uses `ma`, DranoZa `rc`, SaltodePirapora `so`, and BelleTix `sj`. These look like leftovers from copying a neighbouring branch and swapping only the class name.

The cost is mostly confusion, and the Obravio/Guara pair is the worst case. If someone searches for `gua` expecting Guara, they land in the Obravio branch. That makes it easy to edit or debug the wrong city.

My fix is a rename of each local to initials of its class: `tv` for TalraVia, `ob` for Obravio, `gua` for Guara, `fl` for FenteLin, `dz` for DranoZa, `sdp` for SaltodePirapora, `bt` for BelleTix. I am not merging the branches into a shared helper or a lookup table, even though the repeated call pattern invites it. That would change the chain's structure and mix a behaviour-affecting refactor into what should be a cosmetic fix. Other branches I am not touching keep their current names.

On correctness: every local lives only inside its own `else if` block, so reusing `gua` for Guara cannot clash with the old `gua` in the Obravio block. None of the new names can shadow an outer variable, because the outer names used here are `assina`, `aliquota_Cnae`, `Aliquota_Espv`, `nNFSE`, `oCertificado`, `MsgResult` and `Cidade`, and none match. Class names, city codes, arguments and the assignment to `MsgResult` all stay as they are. Nothing outside these blocks refers to these locals, so no other code needs to change.

There is no behaviour to test. The useful check is that the project still compiles. A quick look afterwards should confirm that each renamed branch still creates the same class and passes the same five arguments to `envianota`. If a test over the dispatch already exists, it should keep passing unchanged for each of these city codes.